UILevel carries stray empty statements: doubled semicolons after the onDragEnd lambda assignments and after the preview camera's position call. They compile, but they are noise and look like mistakes. Please clean them up as part of the wider UI tidy-up, with no change in behaviour.

Two places in UILevel assign btns[...].onDragEnd a lambda that runs Tools.ExecuteAction(onDragLevelEnd, go). Each of those assignments ends in a second semicolon, one written as ";;" and the other as "; ;". The preview setup has the same thing: the chained SetEulerAngles(...).SetPos(new Vector3((id + 1) * 1024 + -29.8f, 40f, 41.9f)) call is followed by "; ;". C# reads the extra semicolon as an empty statement, so these do nothing. They still invite a reader to wonder whether a line went missing.

I am only removing the extra semicolons. I am not touching the offsets, the lambdas or the (id + 1) * 1024 spacing. The UICharacter cleanup that goes with this is also cosmetic. It renames locals to column, row, cam and prefab and inlines temporaries. No behavioural test applies, so a clean compile and unchanged drag and preview behaviour are enough.